The paged region query returns rows that are missing the affiliation code and name columns, LSGXDM and LSGXMC. Other queries that feed the same views probably return these columns, so this result set is shaped differently. Readers or bindings that expect the full column set can fail or misalign. The paged region query should return the same columns, in the same order, with empty values where the data does not apply.

The paging branch wraps the original SQL in a ROW_NUMBER() subquery. It orders by the quoted sort column on the alias, with the sort order normalized, and selects the rows between pStartIndex + 1 and pStartIndex + pCount. The outer SELECT builds a fixed projection. It takes the region fields from TT and fills the school fields and SYQK with empty-string placeholders. It stops at SYQK. Whatever consumes this result probably expects the two affiliation columns as well, so their absence is the likely cause. I still need to check the sibling queries and the mapping code to confirm the names and that both columns come last.

The smallest fix that fits is to append '' AS LSGXDM and '' AS LSGXMC after SYQK. That follows the pattern already used for the other fields that do not apply at region level. Pulling real values from the inner query makes no sense when the rows are regions and the other school-level fields are already blanks. The format arguments and the row-range arithmetic stay the same. A test should check that a page comes back with both new columns present as empty strings, in that order. It should also check that start 0 with count 20 still returns rows 1 to 20.